The enum for what player activity is measured in (time, stars, notes, chords, and the read-only notes-plus-chords sum) has an unclear name, NEHWXKe. Every dictionary key, switch case and extension method that uses it is hard to read. It should have a descriptive name so goal, dial and catalog code says what it means. Behaviour must not change.

The extension helpers in JGLVWJB all take `this NEHWXKe activityType`. They convert seconds to minutes for Time only, with a value strictly between 0 and 1 minute rounding up to 1 and anything else truncated to int. They label Notes as "Notes & chords", return "Minutes" for Time, give the " min" suffix only for Time, and lower-case the name. Each one except RGVRWcA branches on NEHWXKe.Time or NEHWXKe.Notes. The name says nothing about what the values are, and it leaks into ActivityData.DayActivity, the goal views, the catalog popup and the option-selected delegate.

I'll add an ActivityType enum with the same members in the same order: Time, Stars, Notes, Chords, NotesAndChords. Keeping the order matters because Enum.GetValues iteration, and any stored integer values, probably rely on it. Then I'll swap the type at every use rather than keeping an alias or leaving both enums in place, since two parallel types would split call sites. One name needs care: ProfileActivityView has a member that is also called ActivityType, so `ProfileActivityView.ActivityType.Value` has to stay a member access and must not resolve to the enum. The method names in this file stay as they are, and the bodies change only in the enum name. Tests should check that baUQHAf still maps 30 seconds to 1, 61 seconds to 1, and leaves non-Time values unchanged, and that the label and suffix strings are the same as before.